The co-op goal city info window (CityTargetMultiInfo) has no setup entry, so when it opens it is missing its tap receiver and cannot be closed by tapping. It should close on a tap, the same way the other tap-to-close dialogs do.

This table maps each MenuDialogId to a setup action that fills in the serialized references a window needs. CityArrivalBonus builds its reward slots, and CityArrivalMultiEffect gets an avatar prefab. The LoginBonus sheet gets its "m_InputReceiverPrefab" through the shared Prefab("InputReceiver", typeof(InputReceiver)) helper. CityTargetMultiInfo has no entry, so its TargetMultiCityInfoWindow probably opens with a null input receiver prefab and never picks up the tap that dismisses it.

I'll add an entry that follows the LoginBonus pattern: get the TargetMultiCityInfoWindow component and Set its "m_InputReceiverPrefab" to the same Prefab call. That keeps this dialog going through the same shared factory as LoginBonus instead of a one-off receiver, and it needs no other file to change. I still need to check that the field name matches the window's serialized field exactly, because Set works by name and would probably fail quietly on a typo. A test should open CityTargetMultiInfo, confirm the field is not null, and confirm a tap closes the window.